In the method of the JallaRel.DbTools.QueryBuilder code that removes join criteria matching two table/column pairs, the match result goes into a throwaway `flag` local that is tested once. This makes the loop harder to read. Tidy it with no change in which criteria get removed.

The loop walks `this.Criteria` by index. For each `Criterion` it checks whether the left and right expressions match (table1, column1) and (table2, column2) in either order. The result goes into a local `flag`, which is used only in the following `if`. When it matches, the criterion is removed and `i` is decremented so the next element is not skipped. The local adds nothing: it has a vague name, and it sits apart from the only place that uses it. I'll put the condition straight into the `if`.

I'm not splitting the condition into a named helper or two smaller checks. That would change more than the readability problem needs. Evaluation order and short-circuiting of `&&` and `||` stay exactly as they are, and the `RemoveAt(i)` and `i--` handling is untouched. Existing tests on criterion removal should pass unchanged, including matches in either direction and adjacent matching entries.